When an administrator creates a user, the new user does not get the company the administrator picks on the form. Also, the duplicate-cellphone check can miss an existing employee when the typed number contains spaces. Users should land in the chosen company, and duplicate numbers should be caught.

Right now the save routine always sets usuarioDTO.CodEmpr from the page's codEmpr field. For a profile-1 administrator, codEmpr now resolves to 0 so the administrator can see every company. That means a user created by an administrator gets no real company. The form already has a company picker, ddlEmpresa, inside pnlCodEmpr, and that panel is only visible when a choice applies. So I take the company from ddlEmpresa.SelectedValue when pnlCodEmpr is visible, and otherwise keep the session-derived codEmpr. I prefer this to testing the profile again, because it follows what the user actually sees on screen.

The cellphone check strips parentheses and dashes from both sides before comparing. A mask such as "(11) 9…" leaves a space in txtCelular, so the comparison fails. I also strip spaces from the typed value. Whether stored Tel1Func values can contain spaces still needs a look. A test should check that a user created under a selected company is listed under that company, and that a spaced number matching an existing employee's cellphone is rejected.